The shift record screen disagrees with the printed shift handover about cash. When a cashier sells a PLUS membership for cash, that money is missing from the record's cash in hand and its cash total. Small-change deposits made on sales are also missing from the record's 现金 amount and from its overall amount, although the printed handover includes them. The cash breakdown also does not list the stored-value card cash recharge line, even though that amount is already counted in the total. The record should match the printed handover, so cashiers can reconcile their drawer against it.

When a record is opened, the screen groups the shift's pays into `_shiftPayList`, and `_amount` is the rounded sum of that list alone. It then builds a `ShiftOverTicketCash` from sale cash, sale cash refunds, the `_smallChangeAmountList` deposits, card recharge cash, timed recharge cash and refunds, and the imprest. `TotalCash` adds those together. No PLUS purchase is in it, so cash taken for a PLUS membership is missing from cash in hand. The drawing code also lists fewer cash rows than it adds up. 储值卡现金充值 goes into `TotalCash` but has no printed row, so the rows do not sum to 现金合计.

The small-change deposit has a similar gap. It appears in the cash detail, but the grouped pay table's 现金 row shows only what `_shiftPayList` holds. The overall `_amount` leaves it out as well. The printed handover adds the deposits into both. That is why someone comparing the two sees different cash figures even when the detail lines agree.

For PLUS I will add a `PlusCashRecharge` field to `ShiftOverTicketCash`. I will fill it from the cash-mode (`"01"`) entries of `_plusPayList`, add it into `TotalCash`, and give it its own printed row, 购买plus会员现金. In the same row list I will add the missing 储值卡现金充值 row, so every term in the total is visible. The printed order follows the order of the sum.

For small change I have two options. I could push the deposit amount into the grouped `_shiftPayList` entry for 现金. Or I could add it where the amount is totalled and where the 现金 row is drawn. A deposit is not a payment of its own, so it must not raise that row's 笔数 (`Quantity`). In a sale paid 2.8 in cash with a 0.2 deposit, plus a 30 PLUS purchase in cash, the 现金 row should read two transactions and 33. I will keep `_shiftPayList` as the real pays. I will add `_smallChangeAmountList.Sum` into `_amount`, and into the 现金 row's drawn amount when `PayModeNo == "01"`. I still need to check where else the grouped list is read, and whether the business-type value for 会员零钱 affects how deposits are grouped.

There are some edge cases. If a shift has deposits but no cash payment at all, no 现金 row exists in the grouped list. The deposit would then count in `_amount` but show in no row of the table. I should decide whether that case needs a synthesized row or can stay rare. Summing over empty lists gives zero, so shifts without PLUS sales or deposits keep their current figures. Rounding stays at two places, as before. I also need to confirm that `_plusPayList` is loaded for the record's shift before the cash detail is built, and that its entries carry pay mode numbers the same way the card and timed lists do.

A test should insert a shift with a PLUS purchase paid in cash and a completed till sale with a small-change deposit. It should then run the handover and open the record. It should check that `PlusCashRecharge` equals the PLUS cash and that `TotalCash` includes it along with the sale cash and the deposit. It should also check that the 现金 pay shows the deposit in its amount but not in its quantity. The existing card-recharge test should keep passing, and both tests can share a helper that hands over and opens the record.